Across the business objects, SetProperty converts LastModifiedDate to UTC before handing it to the LastModifiedDate setter. The comments there say the setter converts it again. Setting the value by property name should convert it exactly once and store the same result as assigning the property directly.

Right now, when the "LastModifiedDate" case in SetProperty gets a non-null value, it runs Convert.ChangeType to a DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The null path, which writes DBNull under the write lock, is a separate branch, and I am leaving it as it is. The comments claim the setter calls ToUniversalTime too. If so, we convert twice, and most entities' comments explain the harmless second call slightly differently. That is noise rather than behaviour. I want one owner of the conversion, and the setter is the only path that covers both direct assignment and SetProperty. So I am removing the pre-conversion rather than the setter's call, after confirming that every setter really does convert.

Edge cases: a value of Unspecified kind is treated as local by the first ToUniversalTime and returns with Utc kind, so the result should not change. A value of Local or Utc kind should also end up the same. This only holds if each setter really converts, so I need to check every entity's setter, including the other files with the same pattern. A test should set values of Local, Utc and Unspecified kind through SetProperty and through the property, and assert that the stored values match.